The UDP receive code keeps the sender's address in a field whose name says "destination". After each receive, that field holds the peer that sent the datagram, and the same endpoint is passed to ByteReceived listeners. A reader expects it to be the address we send to, so the name is misleading. It should be renamed to say it holds the remote peer, with no change in behaviour.

Today the UDP state object has ipEndPoint_Local and ipEndPoint_Dst. After opening, ipEndPoint_Dst is set to a placeholder of IPAddress.Any and port 0. In the receive callback, EndReceive takes it by ref and overwrites it with the sender's address. That endpoint is then handed to ByteReceived. So the field always holds where data came from, never where it goes, and "Dst" sends readers the wrong way. "Remote" pairs well with ipEndPoint_Local and is true in both directions. I'm renaming the field to ipEndPoint_Remote and updating the comments that mention it. I'm keeping the ref-passing pattern and the shared field as they are, because this is only a naming fix and restructuring the receive path would mix concerns.

Every use has to move with the field: the placeholder setup, the EndReceive call and its comment, the ByteReceived call, and the declaration. The field is public on the state class, so code elsewhere in the project may still use the old name. I'll search for any remaining ipEndPoint_Dst before building. Behaviour should not change, so a test only needs to show that a datagram sent to the socket raises ByteReceived with the sender's address and port and the same bytes, just as before.